A few helpers in this utility class keep temporaries that are assigned once and used once: the MAC-address hex check, the local IP address lookup, and the shell command wrapper. I'd like them tidied so each returns its result directly, with no change in behaviour, making the code easier to read.

The MAC validation loop stores is_digital(split_s[i], 16) in a local bool hex and tests it on the next line. The address lookup copies ipinfo.AddressList into ipAddr and returns it. The command helper puts exec_shell(cmd) into rt, then returns rt after a blank line. None of these locals is read again, so each is noise. I'm inlining them: the loop tests the is_digital call itself, and the other two helpers return the expression directly. That means removing the hex declaration from the top of the method. I'm not turning the loop into a LINQ All call or similar, because the rest of the class uses plain loops and a one-line cleanup shouldn't change its style.

Behaviour has to stay exactly the same. Evaluation order is unchanged. Inlining inside the try blocks leaves the catch handlers covering the same calls. The RemoveEmptyEntries split and the unchecked part lengths are untouched. Existing tests, if there are any, should pass as they are. Good checks are a valid and an invalid MAC string, and that exec_shell's return code comes back unchanged.